Several identifiers across the project are misspelled, including two public methods on Content: ChangeConent and HideShowBgBoxCllider. They make the API awkward to search and invite copying the typos. They should be spelled correctly everywhere, with no change in behavior.

Content exposes ChangeConent, which builds an asset-bundle key from BuildPath.OtherFolder plus the item's icon and records the item in m_loadList. It also exposes HideShowBgBoxCllider, which toggles the BoxCollider on m_bgTexture. Both names are typos. I'm renaming them to ChangeContent and HideShowBgBoxCollider and leaving the bodies untouched. I'm not adding forwarding methods under the old names. The callers all live in this project, so keeping the misspellings alive as aliases would only preserve the confusion.

Since these are public methods, every call site has to change in the same pass. That means MainUI's OnItemClick and its two preview toggle paths, plus the CanvasTests calls to ChangeConent. While I'm there I'm fixing related misspellings: swipRecognizer, m_guideTextureWith, itemConponet, tmpHeigth, m_creentScreeenShotName, finderSwipeDirection, and BuildPath.ConfigFloder. ConfigFloder is public, so any other references to it still need a look. SwipEvent keeps its name for now.

Each of these renames only needs to compile. The existing CanvasTests, updated to call ChangeContent, should still pass unchanged, and that confirms behavior is preserved.